The logging code no longer builds against the current shared framework libraries. Enum members it still refers to were renamed there (the printing service value, the "not specified" defaults, the GET HTTP method), and a base class name is now ambiguous. The logging components should compile and behave exactly as before against the updated dependencies.

This class builds its REST client for the repository service on localhost port 4242 under "qrs" and tags it with SelneTroService.PrintingService. It uses the same member to form the "log/rolled/" archive URI. That member has probably been renamed to Printing in the updated framework, so I switch both uses to Printing. A simple rename of the value seems likely, but I should check that its string form also stayed the same. If it did, the rolled-log path does not change at runtime. ArchiveFilesAsync(...).Catch<Exception> is an extension method, so I also import SelneTro.ExtendedFramework.Tasks, where it probably lives now.

The same framework update touches sibling files in the logging area. GarvovexService.PrintingService becomes Printing. The NotSpecified defaults on UseCase, SecurityClass and GarvovexService become Undefined, and HTTPMethod.GET becomes Get. LogInjectionModule needs Autofac.Module spelled out so it does not clash with another Module type. The compile itself covers most of this. A small test should still pin down the archive URI and check that the defaults on the REST method attribute are still the "undefined" values.